The settings tests tap the first room's collect button and expect a click sound, plus room_coin_collect analytics events in the purchase flow. They rely on the dogs in room 0 already holding collected coins. When they hold none, the tap does nothing observable and the assertions fail or prove nothing. The tests should set up earnings in room 0 themselves before collecting, so they are deterministic.

Both tests walk the same path. They close or wait on dialogs, send GameScene InitCageCells, then tap cagesDialogScript/uiGrid/Cage 0/collectBtn. After that they assert on the click sound playing or on the firebase and devtodev room_coin_collect log lines. Nothing in the test gives the dogs in cages[0] any coins first. Whether collecting actually does something therefore depends on whatever state the user data happens to be in. The comment even claims coins are collected, but the test never arranges that. Probably the collect handler skips the sound and analytics when nothing has accumulated, though that needs a check.

I set the state directly: I go through DataManager.GetInstanse().userData.cages[0].birdDataList and set collectedAmount to 20 on each BirdData. This needs a `using data;` import. I do it right before each HostTests.Run that triggers the collect, and before InitCageCells is sent, so the UI rebuild sees the values. In the analytics test I also do it after the room purchase, because the earlier collect in the other test has nothing to do with this one. Setting the model directly is simpler and more exact than waiting for real earnings, which would depend on timing. With this in place the tests reliably check that collecting plays the click sound and logs room_coin_collect on every analytics backend.